The meeting business code repeats the administrator sender id as a bare string of ten zeros in three places where it builds system tip messages for meeting notices and cancellations. If the admin id ever changes, these copies can drift apart from the rest of the project. The code also has two unclear local names: a misspelled reminder message variable and a generic boolean holding the result of cancelling a meeting. I want these tidied so the sender id comes from the shared definition and the names say what they hold. Message content and behaviour should not change.

Three places in this class build a CrmImMessageInfo with MsgType Tip, SenderName "管理员" and SenderTypeID set to the literal "0000000000": the notice near line 176, the one sent after a meeting is cancelled, and the one near line 575. The literal is a magic value copied by hand. I want each one to read ConstDefined.AdminTypeID. No other file changes, so that constant has to exist already for this to compile. Before I switch, I need to check that its value is exactly "0000000000". If it differs, receivers that filter or show messages by sender type would act differently, and that is a behaviour change, not a cleanup.

While I am here I am fixing two names. messgeModel, the ObjectRemindMessageInfo passed to RemindManager.Instance.AppendRemindMessage, is misspelled, so it becomes messageModel. In the cancel method, flag holds the result of MeetManagerDAL.UpdateIsCancel(meetId, remark) and decides whether notices go out. Calling it cancelled makes the existing comment and the if condition read on their own. Both are local variables, so renaming them touches nothing outside their methods. The other fields in each initializer stay as they are: RemindDate, UseRemindType, IsSystem, BeginSendTime, IsRead and SourceType.

There is no new logic to test. The useful check is that the messages built in these three paths still carry the same SenderTypeID value as before. A test that cancels a meeting, or a quick look at the message it builds, should show the same sender type id. It should also show that no notice is built when UpdateIsCancel returns false. It is probably also worth searching the project for other copies of the same literal, though this task only covers this class.